The logging severity names used by the agents follow an older lowercase style (logError, logVerbose) that is out of step with the rest of the logging API and its Pascal-case naming. Every agent should log through the current names, with errors staying errors and detailed messages staying at the most detailed level, so that the project builds and log filtering keeps working as before.

In this file, the network resources agent logs three messages. It logs an error when the license-count check stops reading further rows. It logs a verbose message when a host's IP address cannot be resolved and the host is passed on with no data. It logs another verbose message when a host's AD object ID is null and the host is skipped. All three use the old LogLevels.logError and LogLevels.logVerbose names. The logging levels are probably being renamed to LogError and LogFull, so every caller has to move to the new names or the build breaks. That covers this file, the Exchange agents, the WMI page-file and BIOS agents, and probably more that still need a look.

The rename should stay purely mechanical. Error maps to LogError, and verbose maps to LogFull. I will not reclassify anything, even the AD message whose text begins with "[ERROR]". Moving it to LogError would change what shows up at normal verbosity, and that is a behaviour change, not a rename. The control flow around each call stays untouched: the break, the null-row save, and the early return without saving. The main check is that the whole solution compiles with no old names left. I also want to confirm that messages still pass or are filtered at the same configured level as before.